Once an NPC plays its run animation, the run flag stays on for good. Later switches to idle, locomotion or death leave the animator still flagged as running, so NPCs can end up stuck in or blending toward the run state. Each of these animation switches should leave the NPC in exactly one clear movement state.

In NPCAnimation, each public method sets a group of animator bools. idleAnimation, locomotionAnimation and deathAnimation clear IsIdle, IsLocomotion and IsAttack as needed, but none of them touch IsMove. moveAnimation is the only method that writes IsMove, and it sets it to true. Its own comment already says IsMove is set but never cleared. The flag therefore stays true after the first run, and the animator probably keeps taking run transitions when an NPC goes idle, walks or dies.

The simplest fix is to have idleAnimation, locomotionAnimation and deathAnimation set IsMove to false, as they already do for IsAttack. I am leaving moveAnimation's handling of IsLocomotion unchanged for now and will only update its comment so it describes the new behaviour. A test should call moveAnimation and then each of the other three methods, and check that IsMove is false afterwards. Separately, callers such as NPCAlly now check isAnimatorPresent before changing animation, so NPCs without an animator don't call NPCAnim.